The scripted input runner picks its target with GameObject.Find. It will happily tap or drag at an object that is off the screen or behind the camera. It also cannot say which of several same-named clones it means, so tests have to rename scene objects through reflection just to aim at them. Input should only reach objects a player could actually touch, and a script should be able to pick the Nth visible object of a name. Scripts also need a way to send the app to the background and bring it back, so pause-time behaviour such as saving can be tested.

Right now ScreenPoint calls GameObject.Find(name). It throws only when nothing has that name. Otherwise it projects the object's position through Camera.main and drops z. So a tap on "okay" succeeds even when the button sits off-screen, and an enemy still walking in can be dragged onto before it is visible. With two TutorialArrow(Clone) or two Goblin1(Clone), Find just returns whichever it likes. That is why the tutorial test renames the arrows by reflection, and an enemy too.

I will gather every live object with a matching name through Engine.LiveObjects() instead of Find, and project each one. I keep only the points with p.z > 0 that fall inside [0, Screen.width) by [0, Screen.height). A NAME#N suffix, parsed with InvariantCulture, picks the Nth on-screen match, counting from 1, and N defaults to 1. There are two failure messages. If the name matches nothing at all, the message is "no object named". If it matches but too few copies are visible, the message is "<arg> is not on the screen". Keeping them apart makes a failed script easier to read. The order among same-named objects follows whatever LiveObjects returns, so #N is only as stable as that order; that probably needs a look.

For background and foreground I will call Engine.Pause with true or false, so the game's pause hook runs. Tests should check three things. A tap on an off-screen "okay" reports the not-on-screen message and changes nothing. Goblin1(Clone)#2 targets the second enemy. "background" saves a played slot. The tutorial and specials tests drop their renaming and wait until enemies are on screen.